The shared beam setup object exposes its settings through cryptic pinyin abbreviations such as GJ_ZJ_ZhuJin and through two cover-offset lookups whose names do not say what the offsets are for. Anyone reading the top-bar, bottom-bar or side-bar layout code has to guess what they mean. We want descriptive English names used everywhere these settings are read, with the generated bar positions left exactly as they are today.

In this file, CreateTopBars and CreateBottomBars ask GeometryHelpers.Setup.GetCoverOffsets(width, height) for an offset pair. They take the usable width as width minus twice array[0], and place the top or bottom row using array[1]. The side-bar builder does the same. Before that, it adds YJ_BH to GJ_ZJ_ZhuJin to work out how much height to subtract before spacing the bars with twist.SL. None of this arithmetic is wrong. The problem is that the names say nothing about their purpose. A reader cannot tell that array[0] and array[1] are main-bar offsets, or that GJ_ZJ_ZhuJin is a step size applied around the main bars.

I am renaming the members on Setup instead of adding English aliases next to the old names. Aliases would leave two spellings for every setting, and people would keep using both. Elsewhere, a GetCoverThickness call also reads index 0 as a cover value. It probably serves the same purpose as GetCoverOffsets. Folding both into the one main-bar offsets lookup only keeps the results the same if the two returned the same array, and I still need to check that. In this file the change is limited to those three call sites and the GJ_ZJ_ZhuJin read. The surrounding logic stays as it is, including the sign check on num and the rounding with 0.85.

Every other reader of these settings has to move in the same step. That includes the strand routing that builds GJJ_GDL, the inside-rectangle check, and the settings dialog's SaveSetup. Any persisted settings keyed by the old names also need a look. A useful test builds top, bottom and side bars for a few width and height pairs and checks that the coordinates and bar counts match what the current code produces.